The local variable that holds the randomly chosen organ index is called `min`, which suggests a lower bound rather than a random pick. That misleads anyone reading the organ selection logic. It should be renamed so the selection reads clearly, with behaviour unchanged.

Right now `RefreshSigns()` runs first. Then an int called `min` starts at 0 and is set from `Random.Range(0, 3)` when `CurrentOrganSet` is 1, or from `Random.Range(3, 6)` when it is 2. It is then switched on to pick the `inventoryType`, and 0 gives Lungs. The name `min` is wrong: the value is never a minimum. It is the random draw itself. So I'm renaming it to `random` everywhere it appears. That includes the comment saying that any other set value leaves it at 0 and so gives Lungs.

This is a pure rename. The ranges keep their exclusive upper bound, the default of 0 stays, and every switch case stays as it is. The same kind of clean-up is being done elsewhere, where a spawned explosion object is misleadingly called `center`. I'll check that no other reference to `min` remains in this method. Any existing test should pass without edits. If I add one, it should pin down that set 1 only yields indices 0–2, set 2 only yields 3–5, and any other set yields Lungs.